The hint feature names a rule (N国同盟, 四辺形, N択・リレー, 2行・2列) for cells that the rule does not actually decide. The rule searches reuse cells gathered for an earlier candidate or row, so a chain is built from stale data and a wrong rule is reported. Hints should name a rule only when that rule decides the cell on the current grid. Otherwise they should list just the candidates. The tests should check both cases, because the current expectations for the hint test capture the faulty behaviour.

The hint test enters the puzzle "..5...1.8..." and expects cells 19, 33, 25 and 47 to be attributed to the four rules. The solver code around it shows the cause of the false attributions. In the N国同盟 search, list1, list2 and list3 are never cleared between candidates. The row passes add cells inside the block, or the target itself, to the "outside the block" list, which the column passes do not do. The row-and-column search lets columnBlockList and columnList pile up across candidates. With that leftover data, the cells in this test get rule names that the current grid does not support. Fixing the searches changes the outcome for this puzzle, so the old expectations have to go.

I will not just delete the expected rule names. I want two tests. The first uses a different puzzle, "1527....33476..1..", where each rule genuinely decides a cell: 6 by N国同盟 giving 8, 17 by 四辺形 giving 9, 16 by N択・リレー giving 2, and 23 by 2行・2列 giving 1. That keeps coverage of every rule name. The second keeps the old puzzle and pins cells 33 and 25. Their hints must now read only "(ヒント)4行7列の候補：3, 4" and "(ヒント)3行8列の候補：2, 3", with no "(最適候補)" suffix. That guards against the stale-state chains coming back. I am leaving out cells 19 and 47 from that second test rather than asserting guesses about them.

Both tests click a cell, press the ヒント tool and compare status panel 1. I will pull that loop into a shared AssertHints helper so the two tests do not duplicate it. Each dictionary lists cells in the order they are probed. Asserting the full status text, rather than only the rule suffix, also checks the candidate list and the chosen value. A wrong candidate set from leftover lists would show up there too.